In the world tournament schedule window, each stage should show the prizes for its round. The test prefab's stage items have no reward slots, so nothing checks those prizes. Each stage's displayed prizes need test coverage so they match the round's resource rewards and don't silently drift.

Right now the schedule prefab helper builds four stage items as bare children. Nothing is wired into each item's reward box, so a test cannot look at what a stage displays. The schedule test checks the title alias, the player's status and stage, and then goes on to the opponent. To test the prizes, I give each stage's `_reward` box three `RewardItem` children in `_rewardItems`. That matches the "up to three prizes" I'll note in the helper's summary. I build the fixture this way, rather than stubbing the reward box, so the window's own population logic runs.

In the test, for every round of `CurrentTournamentParam`, I compare the amounts of that round's `IsResourceType` rewards, formatted with `ToStringNumber`, against the `_value` text of the `RewardItem`s under the matching stage. Comparing whole sequences also checks their order and count. Non-resource rewards must not show up. `GetComponentsInChildren` probably returns only active items, so unused slots should be hidden. That probably still needs a check.